The email box's constructor hooks its background-worker handlers with lambdas wrapped in explicit delegate casts such as (DoWorkEventHandler) and (RunWorkerCompletedEventHandler). These casts are noise and make the code harder to read. The wanted outcome is plain lambdas, in line with the same cleanup across the GUI code, with behaviour exactly as before.

In the constructor, DoWork and RunWorkerCompleted on downloadProfilePhotoBackgroundWorker are subscribed with lambdas cast to DoWorkEventHandler and RunWorkerCompletedEventHandler. The compiler already infers the delegate type from the event's declared type, so the casts and the extra parentheses around each lambda add nothing. I drop the cast and the wrapping parentheses and close each body with a plain "};". I considered pulling the bodies into named methods, like jalsaRenEmailBox_EditValueChanged next to them. I decided against it because the cleanup elsewhere keeps the lambdas inline and only strips casts, and I want this to match.

The bodies stay exactly as they are. DoWork still downloads from e.Argument into e.Result. Completion still rethrows the base exception on error, returns on cancel or a null result, and otherwise sets the photo from a MemoryStream. The only edge is inference: both events have a single delegate type, so there is no ambiguity. A build is the main check, and the existing profile-photo download behaviour should stay unchanged.